The global calculation code file in RenveFen.Logic.Calculations.Global carries many `using` directives for namespaces it no longer relies on, such as Export, Licensing, Taxation and Tracing. They clutter the file, produce compiler and IDE warnings, and suggest dependencies that do not exist. Trim the list down to what the file needs, without changing its behaviour.

The file opens with a long block of imports. Several RenveFen namespaces in it probably contribute nothing: Data.Export, Data.Licensing, Data.Models, Data.Processing, the Taxation and Oecd.Pillar namespaces, Data.Tracing, Framework.Common, Logic.Calculations.Global.Schedule, Utilities.Shared and Tracer.Models. I'll drop those and keep RenveFen.Data, RenveFen.Data.Grid, RenveFen.Utilities, the Z.* bulk extensions, the Tracer.Common and Tracer.Serilog imports and the static FormattableString import, because the code still uses them. The same cleanup is going on across the logic project, so this file is one part of a wider sweep.

The risk is that a dropped namespace supplies something the IDE cannot easily trace, such as an extension method or a type that shares its name with one in another namespace. Removing an import could then fail to compile or, worse, quietly bind a call to a different overload. Other files in this sweep settle ambiguities with aliases like `TaxPeriod = ...`. Here I'll check whether any remaining name becomes ambiguous or changes binding. The real test is a clean build with no new warnings, followed by the existing calculation tests to confirm the results have not changed.